Setting a radio button to a state it already has throws the same exception as asking for the indeterminate state, so scripts that select an already-selected button fail. A request for the current state should succeed and leave the button as it is. Only indeterminate should be refused.

SetState folds two conditions into each branch: state.IsSelected() together with !myTestObject.Checked, and state.IsNotSelected() together with myTestObject.Checked. When the button is already in the requested state, neither branch matches. Control falls through to the else, which throws UnsupportedActionException with the "pb.dotnet.radiobutton.intermediatestate.exception" message. The doc comment even admits this. So an idempotent select looks like an attempt at the indeterminate state.

I'll branch on the requested state alone and make the Checked comparison an inner guard. Then the else is reached only by a state that is neither selected nor not-selected. I keep the guard rather than assigning Checked unconditionally, because writing the same value could still cause a click or event on the control. The comment must say the current state is left as is. On the test side, the toggle script selects rb_air twice and still expects Selected, with rb_sea NotSelected. The expected log line drops "or is in it already". The message text behind that key probably needs the same wording change.